After this plan operation finishes, the main database is left with the wrong exception handler. If the faster providers were never created, it may end up with no handler at all. Exceptions raised afterwards then go unreported. The main database should always get back the handler it had before the operation began.

In the finally block, `_dataManager.NextDB.SetExceptionNotifyee(backup)` runs unconditionally. `backup` starts as null and is probably only filled in after the fast providers (`db`, `ftmfilemanager`) are set up. I still need to check exactly where it is read from. If the operation fails before that point, the main database gets null as its notifyee. If it succeeds, it receives whatever `backup` holds, and that may not be what the main database had. The comment says the main database should get its original notifyee back even when the fast providers were never created, so it needs a value that is known from the start.

I'll read `_dataManager.NextDB.GetExceptionNotifyee()` into a separate `mainBackup` before the try. I'll use it in the unconditional restore, and leave `backup` alone for whatever else it restores in the finally block. Reusing `backup` for both would mix two different owners. A test should make `SaveAllChanges` throw and check that the main DB's notifyee is unchanged afterwards. A second test should cover the success path the same way.